RF endpoints in the Orion endpoint utility have no advanced details dialog. Field technicians need one place to get status, firmware version and GPS location, and to get, start and save a flow-rate study. The dialog must be resolvable through the utility's container like the other views.

The container registry maps view interfaces to concrete classes under the "Views." comment, for example IOrionIRProgrammingPage, IOrionQuickReadTabPage and the ADE, RTR and ELCD status panels. The new RF details dialog, a BaseForm implementing IOrionMeRFAdvancedEndpointDetailsDialog, needs to be built by the container too. Until it is registered, anything that asks for the interface probably fails to resolve. I add one For/Use line next to the other view registrations. That matches how the existing views are wired, so the presenter gets the dialog by injection rather than creating the form with new, and it can be mocked.

The dialog shows the status panel for the endpoint's type, so the status panel registrations have to stay resolvable alongside it. I still need to check that the presenter or view-model is registered and that it takes the interface. A test should assert that the container resolves IOrionMeRFAdvancedEndpointDetailsDialog to OrionMeRFAdvancedEndpointDetailsDialog.